The TObject-style helper members on TSQLVAR still use the old name ClassRef for the class-reference type. That covers ClassType, ClassParent and InheritsFrom, the casts inside the static helpers, and the doc comment that explains those casts. The shared class-reference type is now called ClassReference across the codebase. This file has to use that name too, so it keeps compiling and stays consistent with the other TObject-mirroring classes. Callers of ClassType, ClassParent and InheritsFrom should see ClassReference in the signatures. Nothing about how these members behave should change.

TSQLVAR exposes a set of members that mirror TObject. There are instance members, Free and ClassType. There are also static members that take a TSQLVARSelf as their first argument: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each static member casts Self to ClassRef and hands it on to TObjectHelper. ClassType and ClassParent return ClassRef, and InheritsFrom takes a ClassRef parameter. The doc comment above the static group also says the cast is to ClassRef. The class-reference type they depend on is being renamed to ClassReference throughout the project. The same rename is going into other helper classes, such as TISCStatus and TIBOutputXML's metaclass, and a DBTables finalizer that used the name ObjectClass. Once TObjectHelper's signatures use the new name, every spelling of ClassRef here is stale.

The fix is a plain rename inside this block. The return types of ClassType and ClassParent become ClassReference, and so does the parameter of InheritsFrom. The casts in all seven static helpers change as well. The comment needs updating so it still describes what the code does. I am leaving some things alone: the TSQLVARSelf parameter type, the [return: TAliasType(typeof(TClass))] attributes, and FieldAddress, which takes no class reference. I am not adding a ClassRef alias to keep old callers compiling. The other files are moving to the single name, and an alias would keep both names alive. Elsewhere, a metaclass may itself be called ClassRef while the system type is written out in full. In that case the metaclass uses change as well, though that probably does not matter here.

Anything outside this file that uses the old name, such as callers that store ClassType's result in a ClassRef variable, still needs a look. A build of the whole solution is the main check. A small test should confirm that nothing changed in behaviour: ClassName on a TSQLVARSelf still returns the same name, and InheritsFrom with its own ClassType still returns true.